Negating a parameter, as in "ARelTrgt=-APX", does not compile correctly. The minus sign is not turned into a multiply by -1, and the pushed operand is not resolved to its CAN description the way a plain parameter is. Unary minus on a parameter should compile to a push of the resolved parameter followed by the -1 multiply. This should work both inside expressions and as the right side of an assignment.

In this token-to-low-level routine, the parameter branch first asks whether the token is a Parameter and only then, in an else-if, whether it is a NegativeParameter. A NegativeParameter is a Parameter, so the negative branch can never be reached. The "-X" token goes down the plain path, which emits "APushParam" with no AMath[30]. The name replacement there is applied to the whole entry, minus sign included, so it probably does not resolve. The dead branch has a second fault: it trims the '-' and pushes the raw name without calling ReplaceParameterWithCanDescritpion.

I will move the NegativeParameter test ahead of every Parameter check. There I build a Parameter from the trimmed entry, keeping the TokenIndex, run it through ReplaceParameterWithCanDescritpion, push it, append AMath[30] and return. Handling it first is better than rearranging the later checks, because the shared replacement step would otherwise still see the minus.

The assignment code pushes a right-hand Parameter itself, so it never reaches this routine and would also lose the negation. It should call AddNumberToLowLevel on the Parameter and then emit its APopParam. A test should compile "ARelTrgt=-APX" and expect, in order: an APushParam of PX's CAN description, AMath[30], then an APopParam of RelTrgt's description. It should also check that a one-digit define still compiles to a plain constant.